A palette wrapper currently has no way to tell whether the CAD host has closed the palette behind it. Callers can keep using a native pointer that is no longer valid, and size changes made by the host never reach managed code. Adding a palette should give back an object that reports whether the palette is still open. That object should refuse to hand out the native pointer once the palette is gone, and it should raise an event when the host resizes the palette.

This file holds the three GCHandle helpers for the palette watcher: FreePaletteWatcherHandle, GetPaletteWatcher and AllocPaletteWatcherHandle. They are wedged between the placement-new overloads and sit apart from the other handle helpers in the Module1 partial. Each one reads or writes one 8-byte slot through a qg pointer. I am building a native state monitor for palettes. Its vtable callbacks use these helpers: Closed frees the handle and clears the palette slot, and SizeChanged looks up the watcher and forwards the width and height. The monitor also needs a liveness query. I want all of this palette-watcher plumbing in one place, so I'm moving the three helpers unchanged into the Module1 file that already has the other free-handle helper. I'm adding IsPaletteStateMonitorAlive there, and the qg layout struct goes there too. Before that, I should probably check that qg isn't already declared somewhere else.

I'm not folding the handle code into the monitor struct, because the other GCHandle helpers live in Module1 and keeping them there keeps things consistent. AddPalette allocates the monitor, builds the wrapper and constructs the monitor. Tests should check three things: IsAlive goes from true to false after the host's Closed callback, GetObject throws after that, and SizeChanged delivers its dimensions in the order the event argument expects.